The defaultView setter and unsetter on the calculation view carry booleans through the code as ints. They convert each flag to 1 or 0, then compare against 0 to get a bool back for the change notification. This round trip hides the meaning of the last notification argument, which says whether the feature was set before, and it makes the code hard to check. The same int round trips appear in other model classes. The methods should work with plain booleans, and the notifications that listeners receive must stay exactly the same.

Today setDefaultView captures defaultView and defaultViewESet as ints before overwriting them. It sets defaultViewESet to true and, if eNotificationRequired(), sends a SET ENotificationImpl with oldDefaultView != 0 as the old value, defaultView as the new value, and oldDefaultViewESet == 0 as the final flag. So the final flag is true when the feature was previously unset. unsetDefaultView does the same capture, resets both fields to false, and sends UNSET with the old value, false, and oldDefaultViewESet != 0, which is true when the feature had been set. The int encoding adds nothing. It is just a detour that a reader has to undo mentally, and it makes the set and unset branches look more different than they are.

I'll hold the captured values as bool. The set path then passes !oldDefaultViewESet, and the unset path passes oldDefaultViewESet directly. Both express their meaning without the 0/1 indirection. I could keep the ints and only rename the variables, but that would leave the same arithmetic in place. I'll also trim the comment about ints being turned back into bools, since it no longer applies. The ordering stays as it is: the old flag is captured before defaultViewESet is set to true, and that ordering is what matters. Other model classes have the same pattern in their setters, eGet passthroughs of coreType, and eIsSet null checks, so I'll simplify those the same way for consistency.

Because behaviour must not change, a test should pin down the notifications. Setting defaultView on a fresh object should report old value false and "was unset" true. Setting it a second time should report "was unset" false. Unsetting after a set should report type UNSET, new value false, and "was set" true. Unsetting an object that was never set should report "was set" false.